The XML documentation lookup in GetXmlHelpFile builds the "Evtaren.Api.xml" file name with string interpolation, even though the literal has nothing to interpolate. This is part of a cleanup of redundant constructs across the API. The lookup behaviour must not change.

GetXmlHelpFile looks for "Evtaren.Api.xml" first under AppDomain.CurrentDomain.BaseDirectory and then under its "bin" subfolder. If neither file exists, it returns an empty string. Both file names are written as interpolated strings with no placeholders. The compiler turns these into the same constants as plain literals, so the `$` is only noise and may draw analyzer warnings. The same pass removes other redundant forms elsewhere: `.ToString()` on strings, temporary locals before a return, `ToList<String>`, and a doubled semicolon.

I'm only dropping the `$` prefix from the two literals. The path order, the File.Exists checks and the empty-string fallback stay exactly as they are. Nothing else here needs to change, and I'm not renaming or restructuring the lookup. Behaviour is identical, so a test adds little. At most it would confirm the path is found when the XML is in the base directory or in bin, and is empty otherwise.